At start-up, the version-update alerts and the no-connection alert shown by the Loading scene cannot be exercised in the headless harness. Asking for their prefab (System/DialogBox) fails before the databases have loaded. These alerts should show and be tappable so tests can cover the server's answers.

The prefab resolver in Prefabs matches a path against a chain of checks. The stray cat comes first. Second is a lookup in IDatabase<CatDatabase>.inst.cats, and only after that come camps, interiors and animations. During boot the Loading scene may ask for System/DialogBox to show a forced-update, optional-update or no-answer alert. At that point the cat database is probably not loaded yet, so inst is null and the lookup throws before the dialog's path is ever reached. I make that check null-tolerant with ?. and compare against true. A missing database then simply means "not a cat" and resolution falls through. I prefer this to forcing database loading earlier, because that would change the boot order just for the harness. I also leave a comment explaining why inst can be null here.

The boot loop in Program also needs a look. It has to run long enough for the no-answer alert, which arrives at 10 s, so I bound it to 15 s via frameStep. A test should cover three cases. A newer min version shows the forced alert with a quit button. A newer last version, when declined, continues to the Game scene. A missing "alive" shows the connection alert and then the quit alert.